The music mute is saved to the player's preferences and restored at launch, but muting now also happens briefly, for example while the quit-confirmation dialog is open. Quitting from that dialog could leave the game silent on the next launch. The mute should last only for the current session, and the music should keep playing silently underneath so unmuting picks it up where it is.

Right now the `UserMusicMute` setter sets `MusicSource.mute`, writes 1 or 0 under `MusicMutePref` through `UserPrefs`, and calls `SaveDelayed`. `Awake` reads that key back into `MusicSource.mute`. The tests expect a second back on the menu to open the exit dialog with `UserMusicMute` true, and closing it to set it back to false. If the player confirms the quit while muted, the saved value is 1, and the next start comes up silent. I could keep the preference and give dialogs a separate mute path. That would leave two sources of truth for one `AudioSource`, so I'd rather drop the persistence.

After that, the setter only toggles `MusicSource.mute`, and `Awake` keeps only the loop setup and the state machine. The clip keeps looping while muted, and unmuting resumes in place. The `Renrebex.Util` import and the pref constant go away. A key already stored on devices is simply never read again. Any settings screen that assumed the mute survives a restart probably needs a look. The music test should stop checking mute across a restart and instead check that `music.mute` follows the property. The exit-dialog tests should pin muting on open and unmuting on close.